When the AlwaysUseFiles option is on, distribution list batches are never sent. The batch send step skips the call to the sync component but still clears the queue, so those queued lists are dropped before they reach the file manager path. Distribution lists should be delivered the same way with or without AlwaysUseFiles, and no queued data should be discarded.

Right now the batch flush copies m_dListSendQueue into sendList, then skips the whole translate-and-send block when m_parms.AlwaysUseFiles is set. Execution still falls through to the reset of m_dlistMembersInQueue and the clear that follows. So with files forced on, each batch is thrown away. The comment assumes the file manager path and the finish call will pick the data up, but the queue is already empty by then. SendDistributionListData already receives m_fileManager, so the sync component probably decides for itself whether to write to files. The guard here is redundant and harmful. Rather than adding a file-only branch, I'll drop the condition and always run TranslateDistributionLists and SendDistributionListData, also counting the chunk in m_chunkCount.

The error handling stays the same: log, then rethrow so the clear is skipped and the exception reaches Process. I should check whether other queues, such as users, have a similar AlwaysUseFiles guard, and how the finish call behaves, so nothing is delivered twice. A test should run a batch with AlwaysUseFiles true and assert that the lists reach the file manager and that m_chunkCount increments.